When the service sends a "network changed" alert (alert id 23), the client stores it in the event history even though the program has no text for it. The history then shows a blank entry. Alerts that have no description should refresh the affected windows and stay out of the history.

Today AddToEventHistory builds an EventData from the alert id, timestamp and notification setting, puts it straight into _dataInfo.AllEvents, and writes the list to the user registry. It never checks whether the event can be shown. Alert 23 is a plain signal that the network details changed, so it lands in the history as an empty row. I could keep a hard-coded list of ids to skip, but SetEventDataLocalizedStr already decides which events get text. It leaves EventDescription unset when it has none. So I'll localize a copy into an EventDataLocalized and return early when EventDescription is null. That covers any other text-less alert too, and the summary comment needs a line about it.

The existing network-information test already writes "alert=0|23|network changed" and waits for the window to show the new address. I'll count the id-23 history entries before the alert and assert the count is the same after the refresh. That pins down that the alert still refreshes the window and adds nothing to the history. The test driver needs a helper that reads the event-type ids out of dataInfo.AllEvents on the form's thread.